The loading screen lists tasks, but when some entries in the task list are not displayed, the ones that are shown end up with empty gaps between them. Shown tasks should stack evenly in a tight column from the starting position, whichever entries are skipped.

The loop walks every entry of ssTaskData.m_TaskList with the index cnt. The label creation sits one level deeper than the loop, so it probably only runs for entries that pass some check. Each label's Y position is posY - cnt * 50, which is tied to the entry's index in the full list rather than to how many labels have been placed. Any entry that is skipped therefore leaves a 50-unit hole, and a single shown task can end up far below posY.

I'll keep cnt for indexing into m_TaskList, since the label text still reads descriptions and progress from that entry. I'll add a separate counter, shownCnt, that starts at 0 before the loop, is used for the Y offset, and goes up by one only after a label is placed. posX, posY and the 50-unit step stay the same. A test should mix displayed and skipped tasks and check that the labels sit at posY, posY - 50, and so on with no gaps, and that an empty or fully skipped list creates no labels.